The test screen's code and several other forms use names that mislead readers. Some are misspelled ("Reuslt", "maintance", "commnd"). Some are numbered or opaque ("readCommand1"/"readCommand2", "diseResult", "sw2", "tisRecID", "textSize2"). One button handler is named for parent device settings but opens the Spectrum/Noise screen. These names slow down review and invite mistakes in code that coordinates two timers and their abort flags. The names should say what each thing is for. Behaviour, output file format and screen navigation must stay exactly as they are.

The test form keeps two static ReadCommand instances, readCommand1 and readCommand2, one per timer. The code already explains why there are two: each timer needs its own CallAbort, and the two reads never share an instance. But nothing in the names says which timer owns which. The mode-check tick reads readCommand1 and checks its CallAbort before taking the lock. The execute-test tick does the same with readCommand2. The end, cancel and close paths set and clear both flags around a Thread.Sleep(500). When you read those paths, you have to trace back to the tick handlers to know what "1" and "2" mean. I'll rename them readCommandForModeCheck and readCommandForExecuteTest so that every use says whose read is being aborted or resumed.

The same file has three private constants spelled TestReuslt…: the record format, the separator and the date-time format. TestResultFileFileNameDateTimeFormat, right next to them, is spelled correctly, so the typo stands out and makes searching for "TestResult" miss them. I'll correct the spelling and leave the values untouched. The format stays "{1}{0}{2}{0}{3} dBm", the separator stays a tab and the date format stays "yyyy/M/d H:mm:ss", so exported records do not change. In the mode-check tick, diseResult holds the result of ChangeActionMode(DeviceActionMode.TEST). It becomes changeModeResult.

The other forms have the same kind of problem. The maintenance-data result variables are spelled maintanceResult. A DirectiveCommand local is spelled commnd. commandResult2 and commandResult3 are really the initialize and reset results. sw and sw2 are a Stream and a StreamWriter. tisRecID is a packing index into receptionVal. textSize2 measures the all-reset comment. Renaming all of these together keeps the cleanup consistent instead of fixing one file and leaving the pattern elsewhere.

I'm choosing plain renames over anything structural. The two-instance design and the abort sequencing carry comments explaining their timing. Merging the instances or wrapping the flag toggling in a helper would touch that concurrency logic, and this work doesn't need it. Every rename is of a private field, constant, local variable or method, so the risk stays inside each file. The one exception is the handler GoParentDeviceSettingButton_Click, which only navigates to SpectrumNoiseForm. Renaming it to GoSpectrumNoiseButton_Click breaks the event hookup unless the form's designer code, where the Click handler is probably attached, is updated to match. That still needs a look. If it's missed, the build fails, or the button silently does nothing if the hookup is done some other way. The button's own field name may also deserve a look for the same mismatch.

Edge cases: the readCommand fields are static. I need to be sure no other class or reflection reaches them by name. They're private, so probably not, but a search is cheap. In the reception-ID code, tisRecID is reset to 0 and reused further down, so every later use must be renamed too, not just the first loop. The same applies to every CallAbort set and reset in the finally blocks and in the early-return path of the close handler. Missing one there would not compile, which is reassuring.

For testing, the main point is that nothing changes. The project must build. An exported test-result record must still read time, tab, seven-digit ID, tab, RSSI and " dBm". Start, cancel and end of a test must still stop and resume both timers as before. Clicking the Spectrum/Noise button must still open that screen. A focused check of the record string built from the renamed constants would pin down the format against accidental edits.